Two problems in the image helpers show up with pictures that are not square and with upscaling. Posterize places its circular cut-out in the wrong spot on a wide image. On an 8×2 texture, the first pixel should be transparent and the middle of the top row should be opaque, and today the result is wrong. When the circle is not wanted, every pixel should stay opaque. ResizeTexture, in both Nearest and Biliner modes, should be able to upscale a small texture (for example 8×8 to 32×32) so that the last output pixel matches the source's last pixel, without reading past the edge.

In the posterize loop, each flat index i is turned into a position with xPos = i / w and yPos = i % h. That only works by luck when the image is square. For an 8×2 image, index 4 lands at (0,0) instead of (4,0), so the distance to mid is measured from the wrong pixel and the alpha mask comes out scrambled. Row-major order means the column is i % w and the row is i / w, and I use that. The alpha test also sets al = 1 only when the pixel is inside the radius. I want it to respect the circle setting, so that with the circle off every pixel gets al = 1. The radius is still w / 2 minus bound, so on a wide image the circle spans the width. I'm leaving that as it is.

In ResizeTexture the source coordinate fcords probably reaches the last column or row exactly, or gets close enough that Round or Ceil steps one past it. In Nearest mode, rounding can give sourceSize.x or sourceSize.y. In bilinear mode, Ceil has the same effect on x2, x3 and x4. Either the index runs off the end of ourColors, or it wraps into the start of the next row. I clamp each rounded or ceiled component to size minus one. I don't touch the floor terms. Clamping per axis, not clamping the final flat index, keeps edge samples on the correct row. With the clamp, ratioX and ratioY still blend toward the edge pixel, and that is the right thing at the border.

The test should build an 8×2 texture, posterize it, and check that alpha is 0 at index 0 and 1 at index 4. It should also upscale the existing 8×8 texture to 32×32 in both modes and check that output pixel 32·32−1 equals source pixel 63.